The player car script keeps the player's finish time in an untyped field, so every place that compares it against an AI car's finish time has to cast it back to a float first. This makes the tie-breaking logic in the race-finish handler noisy and fragile: a missing cast or a wrongly typed assignment would only show up at runtime. I'd like the finish time held as a plain number, with the comparisons reading naturally. Ranking, tie-nudging and the results display should behave exactly as they do now.

Right now `finishedTime` is declared as `object`, and the finish handler assigns `timeCount` to it, which boxes the float. The comment on the field and the inline comment both say this is deliberate, because later equality checks go through `object.Equals` against the sorted times. The catch is that the same method then compares it against `AI_Script.RaceFinishTime`, `AI_Script1.RaceFinishTime`, `AI_Script2.RaceFinishTime` and `AI_Script3.RaceFinishTime`, and each of those comparisons needs an `(float)finishedTime` unbox. The boxing gives nothing there and only adds casts.

I plan to make the field a `float` and drop the casts, so each tie check compares two floats directly. `object.Equals` still compares by value when it gets a float, since the float is boxed at the call and `Single.Equals` compares the numbers. So the sorted-times lookup should give the same answer. I'll keep the field's summary saying that, tightened to one line, and remove the inline remark about boxing because it no longer holds. The alternative is to leave the field as `object` and wrap the casts in a helper. That would keep the runtime-only failure mode and the extra allocation, so retyping is simpler.

The edge cases are in the code I still need to check. Any place that tests `finishedTime` against `null`, or relies on it being null before the race ends, would change meaning or stop compiling. A `float` defaults to 0, not null. Any place that uses it as a `Hashtable` key or value, or passes it to `object.Equals` or an `IndexOf` over a list of boxed floats, still works because it boxes at the point of use. I also need to check that nothing assigns it a non-float. The tie-nudging logic itself stays the same: exact float equality, then adding 0.05, 0.06, 0.07 or 0.08 to the AI time, so the `Hashtable` keys stay distinct.

A test should finish a race where the player and one or more AI cars record identical times. It should check that the AI times are nudged apart, that the `Hashtable` holds distinct entries, and that the player's displayed position matches the one found by comparing `finishedTime` against the sorted times. A run with no ties should show the same order as before.